The context-menu builders for the mouse modules name their reactive commands inconsistently and sometimes misleadingly. In M300 the "Restore to default" command is called OtherCommand. The command that disables a button whose default is already a disable code is called EnableCommand, even though it disables. M600 calls its disable commands RestoreCommand and RestoreCommand1, and M500 uses _1RespondCommand and _2RespondCommand. Readers cannot tell what each menu entry does from its command's name. The names should describe each command's real purpose, consistently across modules, with no change in behaviour.

In the M300 menu builder, one command sends the chosen (button, action) pair on "ChangeKeyAction". A second command, OtherCommand, sends the button together with its own DefaultAction and is wired to "Legion.RestoreToDefault". When the button's default is a MouseButtonAction whose Scancode is Disable1 or Disable2, a third command sends a MouseButtonAction built from that same scancode, and the "Legion.Action.Disable" item is rebuilt around it. That third command is named EnableCommand, which is the opposite of what it does. The only problem here is naming. Nothing is functionally wrong.

I'm renaming OtherCommand to DefaultCommand and EnableCommand to DefaultDisableCommand, meaning "disable using the default's own code". I'm applying the same vocabulary to the sibling modules so that one word means one thing everywhere. In M600 the plain Disable1 command becomes DisableCommand and the default-scancode variant becomes DefaultDisableCommand. In M500, _1RespondCommand becomes KeyActionCommand and _2RespondCommand becomes DefaultCommand. I considered reusing "Restore" for the default-action command because the menu label says "Restore to default". I decided against it because M600 already misused "Restore" for disabling, and keeping the word would blur the distinction I'm trying to draw. These are all locals inside their methods, so each rename only has to update the local uses. In M300 those are the DisableItem construction and the final collection entry. No public surface moves.

Since behaviour must stay identical, I'm checking that each reference is renamed and that no command is accidentally swapped, especially the two Disable items and the RestoreToDefault entry. It would be reasonable for a test of the menus to confirm three things. Restore-to-default sends param.DefaultAction. Disable on a button whose default is Disable2 sends Disable2, not Disable1. The remaining menu picks still forward the pair unchanged.